Capturing the same accelerometer position twice without restarting mixes both runs into that position's average, so a retake cannot fix a bad capture. Separately, right after the node list is filled, the node shown in the dropdown is not the one actually read until the user changes the selection. Both should reflect what the user sees.

The capture loop adds Sensores[0..2] into accelDataProm at axisActive*3 through axisActive*3+2 for each of numMuestras samples, but nothing zeroes those three slots before the loop. A second capture of the same position therefore piles onto the first run's sums, and the resulting average blends both. I reset just those three slots right before the loop, next to where positions, maximos and minimos are already reinitialised. I leave the other positions' slots alone so earlier captures of different axes survive. I also drop the stale comment describing the accumulation. A test should capture one position twice with one sample each and check that the reported values match the last run only.

The second issue is in filling the node dropdown. After dropNodos.AddOptions, the selected node is probably only picked up through DropdownValueChanged, which fires on user interaction. So until the user touches the dropdown, reads may not target the displayed node. Calling DropdownValueChanged() right after adding the options syncs the state. A test should read gyro without choosing a node and expect the displayed node's data.